In the report designer, the override that opens a component's modal editor is named HasFont, and the override that builds its context menu is named GetStyle. Neither name says what the method does. Call sites read wrongly, and the designer is hard to follow. The method names should describe what the methods do.

Here, HasFont builds a TextEditorDialog from the component and always returns true, whatever the dialog result. The menu handler looks up the owning DesignComponent and calls HasFont to open the editor. GetStyle starts from the base menu and, when more than one object is selected, looks up the multi-select item. The names are probably a leftover. I'll rename them to Edit and GetContextMenu in place. Adding new aliases would keep the misleading names alive.

These are overrides, so the base declarations on DesignComponent need a look and must be renamed too. So must every other override: picture, line, check box, table, page and the other components. Base calls such as base.GetStyle() change with them. Any designer code that calls either method directly also has to be found and updated. Behaviour must stay identical. A test should confirm that the editor still opens from the menu and that multi-selection still hides the multi-select item.